CallaViaLib.SaveXml does nothing and always returns False, so the axis (基準) settings edited through the library are never saved to RepCnf.xml. The main application already writes that file properly with its own code. The library should save in the same format and follow the same rules as the main program, so that settings written by either side stay compatible and round-trip through LoadXml.

Right now the only working writer for RepCnf.xml lives in the main program's SaveXml. It fills in the default path and checks that the target folder exists, returning False if it does not. It copies mvarclsXmlDatas into an array and serializes it as clsXmlData() with XmlSerializer through a FileStream opened with FileMode.Create. With no entries it writes nothing, keeps any existing file and returns True. Errors are swallowed by On Error Resume Next and then reported through one Err.Number check. CallaViaLib needs the same behaviour, but it only holds a clsXmlDatas instance, so I would rather not copy that body a second time.

So I am moving the writing into clsXmlDatas itself as SaveXml(strFileName), next to LoadXml, and iterating mCol. The main program's SaveXml keeps only its default-filename handling and delegates. CallaViaLib.SaveXml does the same with its own default path. The edge cases need to stay as they are: a missing directory gives False, an empty collection gives True with the old file left alone, and a write over an existing file truncates it. A test should cover each of these, plus a save followed by LoadXml that gives back the same entries.